On Mono, picking a value in one of the filter combo boxes on the admissions record list (system, faculty, major, admission source, and so on) moves the keyboard focus to the grid once the list is filtered. The same happens when the admission year is changed and the list reloads. The user then has to click back into the combo before trying the next value with the keyboard. Text boxes already keep their focus while typing. Combos should keep it as well, but only when the user was actually using that control.

Today Fillter_Data handles changes from the filter combos, text boxes and check boxes. After setting dv.RowFilter and updating lblSo_ho_so, it calls sender.Focus() only when the sender is a TextBox. The reason for that call is that Mono's grid grabs the focus when its current row moves. Combos get nothing back, so after a pick the focus stays on the grid. cmbNam_tuyen_sinh_SelectedValueChanged calls cmdSeach_Click(Nothing, Nothing) to reload, and it has no focus handling at all.

Simply widening the type check to include ComboBox would be wrong. These handlers also fire when code changes a control, for example when combos are filled or another handler resets them. Focusing the sender then would steal the focus from wherever the user really is. The better test is whether the sender had the focus before the work began, so I capture that first. In Fillter_Data I use TypeOf sender Is Control AndAlso sender.Focused, because the sender is typed Object. I take this snapshot at the top of the handler, before the grid can take the focus, and restore the focus only if it was set. In the year handler the sender is always the combo, so reading sender.Focused directly is enough. I read it before the reload and restore it after.

The same pattern belongs in the sibling screens and in the HeKhoaKhoaLop control, where grids are filtered from combo events. A test should cover three cases. After picking a combo value with the keyboard, the combo still has the focus. Typing in a text box keeps its existing behaviour. A combo changed from code, or during load while is_loaded is False, does not pull the focus to itself.